The purchasing priority enumeration knows only a few values ending with Urgent, while the priority codes in use also include AOG, Critical, Emergency, Routine, Stat, Very Urgent and others. Those codes need matching enum members so they can be represented and converted instead of falling through.

The priority enum in the Purchasing namespace now ends with Urgent, which carries an EnumValueData attribute with KeyValue "Urgent". Other priority strings in use have no member, so anything that maps those strings to this enum probably fails or defaults. I'm adding members with explicit values from 4 through 22 and leaving the attributed members as they are, so their numbering stays the same. I assume the members before Urgent number from 0, which puts Urgent at 3, and I still need to confirm that before relying on 4 being free. URGENT differs from Urgent only in case, so any case-insensitive parse or lookup becomes ambiguous between the two.

The same kind of change is going into sibling enums for purchasing, crew and gross payroll. The new members carry no EnumValueData attribute, so code that reads Name or KeyValue from that attribute needs checking for how it handles a missing attribute. A test should confirm that the existing members keep their values and attributes, that each new code maps to its member, and which member Urgent and URGENT resolve to.